Tidy up a few awkward spots in the DirectAccessManagerService. The check for whether direct access is on casts the mode enum to an integer and compares it with zero. A couple of places also build throwaway locals just to log or return a value. The goal is more readable code with identical behaviour.

The configuration code sets directAccessModeEnabled by casting loginSettings.DirectAccess to int and testing it against zero. That only works if Never happens to be the zero value of LoginSettings.DirectAccessMode. I'll compare against DirectAccessMode.Never by name instead, which says what is meant. Before I do, I need to check that Never really is the zero member, or this quietly changes behaviour. In the AtInterval branch the interval goes through a pointless local `interval`, so I'll assign DirectAccessInterval straight to directAccessLoginInterval. The else branch stays as it is.

In the cache-folder method, `f` exists only to feed the debug log. Concatenating the StringBuilder directly calls ToString anyway, so the message is the same. In the timestamp reader, the three-step DateTime construction becomes one expression with the same Unix-epoch base and the same AddSeconds of the value from ReadInt64. The DateTimeKind is left unspecified, as now. Nothing else depends on these locals, so no other code changes. A test should confirm that each DirectAccessMode still produces the same enabled flag and interval, and that a stored value round-trips to the expected DateTime.